Several test files each have their own copy of "leave the level through the settings menu and get back to the planet menu". The copies differ: some wait only for an `Earth` object to exist, and only some pause afterwards. Tests should share one reliable way to return to the planet menu. It should confirm the menu is actually up before the next step, so that tests stop racing the scene change.

Today one test class has a private helper that clicks "HUD/settingsButton" and then "Menus/ScenarioSettingsMenu/leftButton". Other tests inline the same two clicks. The inline copies then wait up to 10 seconds for `Object.FindObjectOfType<Earth>() != null`, and only one of them follows with `player.Wait(1f)`. Waiting for `Earth` is a weak signal of having arrived. Startup already waits for `Earth` as the sign that the menu has loaded, so an `Earth` may well exist before or during the transition. That could let the next click, usually the one that opens the scenario, run too early.

I'll move the routine into the shared `TestGame` class next to `StartNewGame` and `WaitForLevel`. It will wait until the active scene's name is "PlanetMenu" and a `PlanetMenu` component exists, then pause for a second so the UI settles. That needs the `Interface.Menu.Menus` and `UnityEngine.SceneManagement` imports. I prefer this to making each class's private copy stricter, because the copies would drift apart again. The private copy goes away and its callers switch to the shared one, and so do the inline sequences. One class still calls the helper unqualified, so I need to check how that call resolves. The leave button also saves, so the tests that then count save files, `SaveFileButton`s and savegame infos, or load the newest save, are the ones that pin down the behaviour.